The project explorer folder code no longer builds against the current platform and source-model libraries. It imports a namespace that has gone away, and it tests folder type against an enum member name the project folder container type no longer has. This needs fixing so that copy, cut and paste on ordinary folders keep working. Folders that filter by type must still refuse those operations.

The folder's CanCopy, CanCut and CanPaste each compare AssociatedItem.GetFolderTypeFromProjectItem() against ProjectFolderContainerType.NormalFolder, and only then defer to the base rule. That member name does not match the enum as it stands now. The plain-folder value appears to be called Folder, which is probably what CreateNewFolderInternal and its callers receive as the folder type. The file also imports NationalInstruments.Core.Platform.Restricted. The same import is being dropped across the sibling project-explorer files, and the WPF types they relied on, such as IDataObject and DataObject, now come from System.Windows. So I replace that using with System.Windows here as well, for consistency. I do not add a compatibility alias, because an alias would only hide the mismatch.

The behaviour must not change. Only a plain folder passes the type check. A folder that filters by type still fails before base.CanCopy, base.CanCut or base.CanPaste is consulted, so the only way into such a folder is the drop rule. All three methods need the same substitution, or the operations would disagree with each other. Other files are being updated in the same way: enum members such as BeginTransactionState.ShouldBeginTransaction and TransactionPurpose.User, and a QualifiedName alias. A test should check two things. A normal folder allows copy, cut and paste whenever the base allows them. A type-filtered folder refuses all three.